The shell's startup and page-hosting code only works under the Silverlight runtime. It relies on RootVisual, the out-of-browser and install-state properties, the HTML DOM bridge, the Silverlight update API and Deployment.Current. We want the same shared shell code to build and run as a desktop WPF application, and still behave sensibly when hosted in a browser. Page creation, composition, window-bounds saving, the update notification and keyboard focus should keep working. This matters because the workbench and in-browser products share this code, and it currently cannot compile against the desktop framework.

Today, CreatePage builds an InBrowserPage in both branches. It uses Application.Current.IsRunningOutOfBrowser to decide whether to restore window bounds and hook exit. It then assigns the page to Application.Current.RootVisual and, when HtmlPage.IsEnabled, focuses the HTML body and then the plug-in. The composition and show step reads the page back out of RootVisual, casts it to IApplicationPage and InBrowserPage, and adds it to a CompositionBatch. When the app is out of browser and installed, it starts CheckAndDownloadUpdateAsync. WaitForInitializationComplete re-queues itself through Deployment.Current.Dispatcher. None of RootVisual, InstallState, HtmlPage, CheckAndDownloadUpdate or Deployment exist in WPF, so this file blocks the port.

I map each concept to its closest WPF equivalent rather than adding conditional compilation. The code already treats "out of browser" and "in browser" as the only two modes, and BrowserInteropHelper.IsBrowserHosted expresses that split directly. "Out of browser" becomes !IsBrowserHosted. Both the bounds-restoring branch and ApplicationExit keep their meaning. An installed out-of-browser app becomes ApplicationDeployment.IsNetworkDeployed, since ClickOnce is the only deployment that can check for updates. The dispatcher calls move to Application.Current.Dispatcher, and the HTML focus dance shrinks to page.Focus() under the browser-hosted check, still inside the existing try/catch for InvalidOperationException.

WPF has no RootVisual, so the page becomes the content of the main window. There may not be one yet when CreatePage runs, so I create a Window only if MainWindow is null and reuse it otherwise. I alias Window to System.Windows.Window because the bare name is probably ambiguous with one of the other imported namespaces. Every place that reads the page back goes through UIHelpers.RootVisual.Content instead of Application.Current: the IApplicationPage check, the composition batch and the update handler. That helper probably wraps the main window, and I need to confirm it returns the same window CreatePage just filled. Otherwise the "not created by CreatePage()" exception fires spuriously. The doc comment on InitParams gets the same access path. The namespace it names there is unclear and worth a second look.

The update path changes meaning, and I have to be honest about that. CheckForUpdateAsync only reports whether an update exists. It does not download one the way CheckAndDownloadUpdateAsync did. So the handler, now taking CheckForUpdateCompletedEventArgs, calls HandleUpdateAvailable when an update is available and error-free, not when one was downloaded. The comment and what HandleUpdateAvailable tells the user both need a look. The handler still unhooks itself from CurrentDeployment, so it fires once.

Other files have to move in step. The menu code swaps InstallState and IsRunningOutOfBrowser checks for IsBrowserHosted. The application base class switches Exit and UnhandledException to ExitEventHandler and DispatcherUnhandledException and uses its own Dispatcher. The zip library moves to the non-Silverlight SharpZipLib. Some names need full qualification to resolve clashes. OnCheckAndDownloadUpdateCompleted keeps its name but not its Silverlight signature.

A test should pin down several things. After CreatePage, the page is the main window's content and is found by Initialize without throwing. An existing MainWindow is reused rather than replaced. No update handler is attached when the app is not network deployed. _mainWindow is set only when not browser hosted. WaitForInitializationComplete re-queues on the dispatcher until the shell's active root visual has an edit site, then invokes onInitialized.